Today a test tapping the attack rings bypasses the real tap path by sending OnClick straight to each ring, and a typed `click` only ever presses the first button wired to a handler. Taps should go through the same path a player's command uses. With several rings wired to UIAttackButton.ClickButton, a particular ring must be reachable, and a missing ring should fail loudly.

Right now TapRings steps the engine while GameInUIManager is in GameAttackState. It collects every UIAttackButton under the manager and, for any ring whose ChangeTransform scale has shrunk to 0.62 or below while its ShowTransform scale is exactly 1, calls SendMessage("OnClick") on it. That skips UICamera.Click, so the helper never exercises the route that typed commands take. It also hides the fact that `click UIAttackButton.ClickButton` can only reach the first ring, because UICamera.Click has no way to pick the n-th button.

I'm giving UICamera.Click an index, 1-based and defaulting to 1, and letting the host's `click` command take an optional n. TapRings then loops n from 1 up to the number of rings, checks the same scale condition on ring n, and taps it with UICamera.Click("UIAttackButton.ClickButton", n). If a click is not delivered, it throws InvalidOperationException naming the ring. This only holds if UICamera's button order matches the order of GetComponentsInChildren, which I still need to check in UICamera. A test should pin that the n-th click lands on the n-th active ring and that an index past the end returns false.